When cloud save data is restored in UIGPG, the deserialized user data is held as a plain object and then cast back with `as UserData`. The restore should keep the concrete UserData type from the start so the code is clearer and the type is checked at compile time, without changing behaviour.

In the restore path, the detail string is turned into a UserData by `DCFileManager.StringToObject<UserData>`, and the result is stored in a variable typed as `object`. It is then assigned to `userFileData.FileBody` through `data as UserData`, and read back out of FileBody with another `as UserData` into `DataClass.Instance.userData`. The generic call already returns UserData, so the `object` variable throws away type information and forces an `as` cast that can never do anything useful.

I'll declare `data` as UserData and assign it to FileBody directly. The cast on the FileBody read stays, because FileBody's declared type probably isn't UserData. Behaviour doesn't change: the same instance reaches FileBody and DataClass, and if deserialization returns null, both versions pass null along. A test should check that a restored detail string ends up as the same UserData instance in both the file body and DataClass.Instance.userData, with igaworksUserId and isGuest set.